The login response needs to tell the front end the facts it uses to choose what to show. These are whether the base is a production base, whether this user may change the base's environment, whether the pending-customisation warning should appear, and which MIK plan the user has: full or demo only. These flags are not yet pinned down by any test. They must come from the base's own data: its control record, its users and its pending customisations. Once the MIK Especialista plan is activated, the next login must show full MIK access and no longer the demo.

The login answer is a per-user JSON object, and the front end reads ehAmbienteProducao, podeAlterarAmbienteBase, deveApresentarAvisoLut, podeAcessarRecursoMIK and podeAcessarRecursoMIKDemo from it. I still need to check how each flag is filled today. I suspect some of them are fixed values rather than read from the base. The facts they depend on all live in tables the test environment can seed. ControleBaseDados has a Status of "Producao". Usuarios marks who is Supervisor. Personalizacoes has a row with Pendente true. The MIK plan state changes through the v1/IA/PlanoMIKEspecialista/AtivaTrial route.

I want one test over a base of its own, EMPRESA_LOGIN, so that seeding it leaves the shared fixtures alone. The test logs in as the supervisor ADMIN and expects production, permission to change the environment, and the warning. The warning probably follows from the pending customisation, and I need to confirm that link in the login code. Before any plan exists, ADMIN should have demo MIK access only. The non-supervisor JOSE must not get podeAlterarAmbienteBase. That check matters because the flag follows the user, not the base. The test then posts the activation as ADMIN with a hostname and IP, logs in again, and expects the two MIK flags to have swapped. The second login must reread the state and must not reuse a value cached at the first login.

The other test files change in ways I must keep in step. The old test that removed the Financeiro module and restored it by hand is dropped. The workspace test now seeds a card on the Vendas workspace. The term-of-acceptance log is written under a different apelido. Acceptance handling also moves out of the connection class it lives in now, so I need to look at where it ends up. Consulta gets an optional tipo parameter, so the users lookup can use the "Usuarios" column configuration while still reading UsuariosContatos.